On this process unit, the stream ID on the output side is not tracked correctly. Plugging a ProcessStream into the solids output does not record its ID, because the names the code checks do not match the actual output point. Disconnecting also checks a different name, so the ID can be left stale. Separately, the tag control point appears only on the first call that builds control points. Connecting and disconnecting the output stream should set and clear the stream ID reliably. The tag control point should always be present.

In the control point builder, the code creates pTagControlPoint only inside the block that runs when that point is first made, and only adds it to the list there. Any later call returns a list without the tag point, so the tag marker probably disappears after the first rebuild. The fix is to keep the lazy creation inside the block and move the add after it. That way the cached point is reused and always included.

OnConnectedToPlugPoint sets streamOut only when the output connection point is named exactly "Solids Out". OnDisconnectedFromPlugPoint resets it to -1 only for the name "Solids". The two checks disagree with each other, and the comment says the match is exact. The output point on this unit is named "Cake", so both should compare against "Cake". I still need to check where the connection points are defined to confirm that name. A shared constant would be tidier, but keeping the string literal matches the existing style. Disconnect still does not check that the plug owner is a ProcessStream, and I leave that as it is. A test should plug a ProcessStream into "Cake" and expect streamOut to equal its ProcessStreamID. After unplugging, streamOut should be -1. Building control points twice should include the tag point both times.